After a sequence is programmed to a controller board from the C editor page, the board's sequence memory usage is not updated, so the UI can show a stale fill level. The page also no longer builds against the current core API and enum names. Switching to the flow-chart editor, error dialogs for message exceptions, and reloading the sequence while nothing listens for the reload must all keep working. Reloading with no listener currently throws. The wanted outcome is a programming flow that reports progress, records the memory a board now uses, and fails gracefully.

Today the program command sets KMCurrent.PersistToFlash and calls Core.ProgramSequence with the sequence, a lambda that forwards each ProgressReport to progressIndicator, and the selected device. It throws away any result. The core method now takes the device first, accepts the progress indicator directly and returns a byte of memory usage. So I call it in that order and pass progressIndicator as it is, which drops the wrapper lambda. If SelectedElement is an IVisualControllerBoard, I store the returned value in its SequenceMemoryUsage so the page shows the real fill level. Other device kinds simply ignore the number. That is a harmless edge case, not an error.

The IMessageException catch sits first in the chain, and its interface comes from the Zalretec.KMM.Messaging namespace. C# cannot catch on an interface type, and that using is going away. I replace it with a catch on Exception filtered by "is IMessageException iEx". It binds iEx and shows the same error box with the exception's Message and Caption. I place it after the specific catches, including the one that shows its messageEx with an Asterisk icon, and just before the general Exception catch. That way the specific exceptions keep their own dialogs and are not swallowed by the broader filter. Every branch still closes progressWindow before it shows a dialog. Where IMessageException now lives needs a check so it still resolves without the Messaging using.

The settings-switch command still sets Settings.Default.SelectedSequenceEditor and notifies the mediator with SequenceEditorChanged. Only the enum member changes, from FCEditor to FlowChartEditor. Any other references to the old name, probably in settings defaults or editor-selection code, need a look as well.

The reload path calls ReloadCurrentSequence_EventHandler.Invoke whenever _IsActive is set. That throws a NullReferenceException if no view has subscribed yet. The sequence view subscribes in DataContextChanged and unsubscribes when the data context changes, so a window with no subscriber is real. I switch to a null-conditional invoke rather than adding an explicit guard, because it reads the delegate once.

A test should cover these points. Programming a controller board stores the returned usage on the board, while other devices are left untouched. A message exception still produces the error dialog. The more specific exception still gets its Asterisk dialog. Raising the reload with no subscriber does not throw.